The tube-connection code in ChemKernel has six places that set labObj1 or labObj2 on a new ChemCommon.LogicDaoGuan. Each one first casts the linked object to object and then applies `as LabObjectChem`. The extra cast does nothing, adds clutter and makes readers wonder whether it has some hidden purpose. Please tidy these assignments so that each endpoint is converted to LabObjectChem directly. The behaviour must stay exactly the same: the right apparatus is recorded at each end of the tube, and anything that is not a LabObjectChem still ends up as null.

Right now, as the connection walk runs, each branch that reaches an apparatus at one end of a tube fills in the new ChemCommon.LogicDaoGuan. It sets daoGuan1 or daoGuan2, records the link number and stores the endpoint as `(object)linkedObject as LabObjectChem` in labObj1 or labObj2. The branches that close a connection then add it to ChemCommon.logicDaoGuans and return true. The first-end branches set intDates[0] to 1 and mark firstEndSet or secondEndSet. The same cast appears in all six of these places, in the entry-end branches and in the exit-end branches.

The `(object)` upcast is redundant. `as` only performs reference, nullable, boxing and unboxing conversions. It never calls user-defined conversion operators, so routing the value through object first gives the same runtime type test it would get without the detour. If linkedObject is a LabObjectChem or derives from it, the result is that instance. Otherwise, or when it is null, the result is null. Going from `(object)linkedObject as LabObjectChem` to `linkedObject as LabObjectChem` therefore changes only how the code reads.

I could leave the casts alone, or swap them for a direct `(LabObjectChem)linkedObject` cast. A hard cast would change behaviour: a linked object that is not a LabObjectChem would throw instead of quietly producing null. I don't know that every caller guarantees the type, so `as` stays. I also don't want a wider rewrite here. The repeated `((ChemCommon.LogicDaoGuan)newLogicDaoGuan)` casts invite one, but that would widen the change and touch how newLogicDaoGuan is declared, which is a separate question. This stays a narrow cleanup of the six endpoint assignments.

There is one compile-time edge to check. The upcast would matter if linkedObject's static type is one that `as LabObjectChem` rejects directly, for example an unrelated sealed class or a value type. It would not matter if linkedObject is `dynamic`, since `as` is not dynamically bound and treats the operand as object either way. I expect linkedObject is declared as LabObject or a similar base of LabObjectChem, and then the direct `as` compiles and means the same thing. I still need to confirm that declaration in the method before relying on it. I'll build after the edit, which settles the question. Null is no special case: `as` on a null reference yields null either way, so labObj1 and labObj2 keep their current values in every path.

Nothing else has to change. LogicDaoGuan's fields keep their types, and the order of assignments around each cast stays as it is. That includes the intDates[0] writes, the firstEndSet and secondEndSet flags, and the single Add to logicDaoGuans per successful walk, which the existing comment in the exit-end branch describes. I'll make the identical edit in all six spots so the branches stay consistent with each other.

A test should pin down that the observable result of a connection walk is unchanged. For a tube joining two chemistry apparatus, the produced LogicDaoGuan should have labObj1 and labObj2 referring to those same apparatus instances, with the expected daoGuan1LinkNO and daoGuan2LinkNO values. logicDaoGuans should also grow by exactly one. A second case, where an end is linked to an object that is not a LabObjectChem, should still leave the corresponding labObj field null rather than throwing. Together these cover both outcomes of the `as` conversion, so the cleanup is provably behaviour-preserving.